When the daily or weekly aggregation reads its raw data files and one of them fails to load, the error is silently swallowed. The aggregation then goes ahead with partial data, so the resulting totals are incomplete and look like real results. If any source file for a day or week cannot be read, that period should not be aggregated any further.

Right now, in both the daily and the weekly loops, rawDataList is cleared and then filled from each entry in FileNameList inside a try with an empty catch. A file that throws is just skipped. AggrDailyFirstGroup or AggrWeeklyFirstGroup still runs on whatever was collected, and if firstGroupResultList has entries, the second grouping and whatever follows it run too. The result is an aggregate built from a subset of the files, and nothing marks it as short.

I'll keep the loop and the catch, but record in a local flag, reset for each period, that a read failed. Then I'll add that flag to the existing firstGroupResultList.Count > 0 guard, so the second group and later steps are skipped for that period. Rethrowing would stop the whole run over one bad period, so I'm not doing that. Whether firstGroupResultList is reset for each period still needs a check, since a stale list could pass the count test. A test should feed one unreadable file among valid ones and confirm that no second-group output is produced for that day or week, while other periods still aggregate normally.